The set calculator form has several input and display bugs. Typing "1, 2" with spaces makes "2" never match "2". An empty box is accepted and computed instead of showing the "Elements should not exceed 20. Please check." message. A union or intersection that comes out empty leaves the old result on screen rather than showing {}. Clicking the picture hides the form, and it never comes back after the dialog closes. Spaces should be ignored, empty input rejected, empty results shown, and the form restored.

Right now unionbtn_Click and intersbtn_Click split each box on commas and use the raw pieces. "1, 2" becomes "1" and " 2", so with ordinal comparison " 2" never equals "2". Split never returns an empty array, so the A.Length == 0 checks can never fire: an empty box gives one empty string and passes. The result is written inside a foreach over the computed set, so an empty set skips the write and the box keeps its old text. pictureBox1_Click hides the form before Form3.ShowDialog and never shows it again.

I will trim each piece and drop blank ones when splitting, in both handlers. That fixes the spacing and also makes the existing zero-length checks catch an empty box, with no new message. It also means a trailing comma or ",," no longer counts as an element. I would rather normalise the pieces than loosen the comparison, because the zero check depends on blanks being gone. The result assignment moves out of the loop so it always runs, and an empty set prints {}. Intersection probably has the same loop pattern, so it needs a look too. After ShowDialog returns, this.Show() restores the form. The code comments that describe the old behaviour have to be rewritten.

The tests should check that "1, 2", "2, 3", "3" gives "AUBUC = {1,2,3}", and that disjoint inputs give "A⋂B⋂C = {}". They should check that both 21 pieces and an empty A show the message and leave result blank. They should also check that the form is visible again once the Form3 dialog closes.